In FindBloodGame's Start, the anonymous handlers for the joystick movement and blood-found events use generic parameter names like arg2 and arg1. That makes it hard to tell at a glance that one is the stick direction and the other is the found blood's transform. Give them names that say what they hold, with behaviour left exactly as it is.

In Start, the OnJoystickMovement handler takes a JoystickController and a Vector2 called arg2. It sets maskBody.velocity to arg2 times 4, enables bloodMask and stops the hint. The OnFindBlood handler takes a Transform called arg1. It uses it to position and play the particle, then shrinks it to zero with DOScale over 0.7 seconds with Ease.InBack. The names say nothing, so a reader has to trace each use to learn that arg2 is the joystick direction and arg1 is the blood object that was found. I'll rename arg2 to direction and arg1 in the find handler to blood.

This is a local rename inside the two delegates. I'm not pulling the handlers out into named methods, because that would be a bigger structural change than readability needs. I'm leaving the first joystick parameter as arg1 since it isn't used. Delegate parameter names aren't visible to any subscriber or caller, so no other file needs to change. Nothing in the logic changes: the same scale factor, the same tween settings and the same particle positioning. So there is no new behaviour for a test to pin down beyond checking that the code still compiles.